When a company has never saved a column count for the restaurant menu, the "FewColInRestMenu" setting reads as 0. The menu-building screens then stop after the first button of a tab, so sales can't use the menu. Treat 0 as 3 columns, which is what the settings page already shows.

This form reads _FewCol from m_SoftwareSettingDA.GetIdByName("FewColInRestMenu") and lays buttons out in rows using Math.DivRem(j + 1, _FewCol, ...). When the value is 0, DivRem throws. The empty catch below swallows the exception, and the rest of the menu is never built. A value of 0 is what an unsaved setting reads as, for example in a new company. The settings page presents that same value as 3 columns, so the layout code and the page disagree.

I normalise the value right after reading it: 0 becomes 3. Guarding DivRem or narrowing the catch would avoid the throw but still lay out the wrong number of columns. Negative values are outside this fix. The same read-and-divide pattern appears in the other menu-building forms, and each needs the same guard. The comments there that describe the throw become stale and should be trimmed. A test should set the setting to 0, open a restaurant invoice and check that every button of the tab appears. It should restore the value to 3 afterwards.